The project no longer compiles. The LitJson `JsonData` in use does not accept the `jsonData.Contains("key")` calls that the account login response handling relies on. Key-presence checks for fields like `result_code` and `can_apple_pay` must build again and behave as before.

After parsing the server reply with `JsonMapper.ToObject`, `AccountManager` guards field reads with `jsonData.Contains("result_code")` and later `jsonData.Contains("can_apple_pay")`. The LitJson `JsonData` type probably implements `IDictionary` explicitly and has no public `Contains(string)` of its own, so these calls don't resolve. The same pattern appears in the order, comment, refund-notice and filter handlers, so the fix has to be consistent across them. I'll cast to the non-generic `IDictionary` and call its `Contains`, which keeps the lookup semantics unchanged. I prefer this over adding a helper or switching to a different key-enumeration approach, because it is the smallest change that leaves the surrounding null checks and flow intact.

The non-generic `IDictionary` lives in `System.Collections`. I still need to check that this file imports it; some of the other files need the using added. The cast assumes the reply is a JSON object, as the existing code already did.

A test should feed a login reply with and without `result_code`, and with and without `can_apple_pay`. It should confirm that the branches taken match the intended behaviour.